The boss test suite checks that beating the first boss, the squirt gun, gives the speed and stamina rewards and returns to obstacle mode. Nothing covers what happens next for a player who has not yet seen the second part of the dodge tutorial. That flow should be tested: after the first victory the game enters tutorial mode, asks for a left dodge and then a right dodge, goes back to obstacle mode, and records the tutorial as played both in memory and in saved preferences. A regression there would either trap players or show the tutorial again.

The existing first-boss test reaches the boss with PlayToBossInPlace(0) and notes the starting max speed and max stamina. It then runs two throw turns inline, dodging the squirt gun until the attack buttons show and swiping hats each turn, and waits for FightVictoryMode. After that it asserts the enemy is dead, that lastBeatenEnemyindex is 0, that the victory banner appears, that speed and stamina each go up by one, and that the game comes back to ObstacleMode with nextEnemyIndex at 1. The sequence that beats the boss lives only inside that single test.

I want a second test that starts from the same point but checks the post-victory dodge tutorial. Copying the two-turn loop would give me two copies to keep in sync whenever the boss's attacks change. So I'll pull the loop and the wait for FightVictoryMode into a private helper, BeatTheSquirtGun, and call it from both tests. The existing test keeps all of its assertions in the same order, so what it checks stays the same.

In the new test I set GlobalPointer.userDataManager.playedDodgeTutorialPart2 to false after PlayToBossInPlace(0). That way the test doesn't depend on whatever state the earlier setup left behind. The flag should be cleared before the fight begins, not after victory, because the game probably decides whether to start the tutorial when the fight ends. After the win I wait for TutorialMode. Then I wait for the TutorialDodgeLeftPopup clone to appear on screen, send "swipe left", wait for the right popup, send "swipe right", and expect ObstacleMode. I'm giving these steps a longer wait than the one-line banner check, since the tutorial may have its own pacing.

The test should pin down four things: the popups come in left-then-right order, the tutorial really hands control back to obstacle mode, the in-memory flag ends up true, and PlayerPrefs stores 1 under "playedDodgeTutorialPart2". The last check matters because only the saved value stops the tutorial from returning after a restart. I still need to confirm that the game code writes that exact key name.